The test web client always sends the default HttpClient User-Agent, so Mono never renders the page's client-side validation script. Tests cannot check validator wiring such as validation groups or script arguments on buttons. Tests need a way to request pages as a browser would, so that script is present.

Right now the WebClient constructor takes only a timeout. It builds an HttpClient with a cookie container, the 127.0.0.1:8080 base address and auto-redirect, and it never sets a User-Agent. Mono decides from the User-Agent whether to emit the client-side validation script. Without it, markup like `RequiredFieldValidatorN.validationGroup = "Node"` never shows up, and neither do the validation arguments in a button's onclick. The configuration test wants to confirm that the node form's validators belong to the "Node" group, so the group steps can post with that form empty. That requires a browser-looking agent.

I'll add an optional `userAgent` parameter that defaults to null. When it is non-null, I'll ParseAdd it onto DefaultRequestHeaders. Existing callers keep their current behaviour, which matters because other tests probably rely on the script-free markup. I'll also add a public Browser constant holding a Chrome-style string, so tests don't each copy one. A test should pass that constant, then assert two validators with the "Node" group, and check that Repeater1_btnAdd's tag carries the group argument.